The note editor's code-behind is hard to read. Its playback logic for finding the paragraph before a playback position, picking a start offset, skipping repeated highlights and matching a paragraph to an offset spells out nullable `TimeSpan` comparisons by hand, in multi-line lambdas. Several handlers also hold values in single-use locals. This noise hides what the comments say the code does. I want these spots rewritten in plain idiomatic C#, with behaviour exactly as it is: same paragraph highlighting, same start offsets, same null handling, same export and editing behaviour.

The handler for playback progress takes a `TimeSpan` position `e` and runs `TakeWhile` over `_timeLines`, a sequence of `TimeSpan?`. The lambda copies the element and the position into locals, returns false when the element has no value, and otherwise compares with `<`. The start-offset logic does the same against a nullable `start`, using a non-short-circuit `&` over both `HasValue` flags. The highlight method checks `HasValue` equality and value equality by hand to decide whether to return early, and its `FirstOrDefault` lambda treats two nulls as equal and a null against a value as unequal. All of this is what C#'s lifted operators on `Nullable<T>` already do.

For `<`, the lifted operator returns false when either operand is null and compares the values otherwise. That matches both `TakeWhile` lambdas, including the one where both sides are nullable. For `==`, the lifted operator returns true when both sides are null, false when only one is, and compares the values when both have them. That is exactly what the early-return condition and the paragraph-matching lambda compute. So I can write `p < e`, `p < start`, `this._curTimeLine == willTimeLine` and `p.TimeOffset == willTimeLine`. The comments above each spot describe the behaviour, and it does not change. `TakeWhile` still stops at the first null or the first offset that is not below the target. A null target still finds nothing and starts at zero. Two nulls still count as "same paragraph", and with duplicate offsets the first paragraph in document order still wins.

I could move this into a shared helper for "last offset before X", since the two `TakeWhile` sites look alike. But one compares against a plain `TimeSpan`, the other against a nullable, and they handle an empty result differently: one highlights the first paragraph, the other starts at zero. A helper would add a name and an indirection without making the intent clearer than the one-line lambdas do. I am keeping the `.ToList()` and `.ToArray()` calls as they are. That keeps the change purely about expression form, not about how many times the sequence is evaluated.

The other edits inline single-use temporaries. These are the export item list passed to `CreateExporTempFile`, the `TranslateItem` built for `_viewModel_PlayFromPositionEvent`, the `LineBreak` added to `paragraph.Inlines`, and the caret `TextPointer` passed to `GetTextPointerOffset` in the two caret-boundary checks. Each value is used once, right after it is made, and nothing runs in between. Inlining keeps the order of evaluation and the number of calls the same. `CaretPosition` is still read once per check, before the loop that compares run offsets.

I have to be careful with the lifted `<` in the progress handler. `e` is not nullable, but `p` is, so the result is still a plain `bool`, and a null element still stops `TakeWhile`. Under `==`, an unset `_curTimeLine` and a null `willTimeLine` still return early. That is the case that keeps progress ticks from scrolling and re-highlighting the same paragraph. Similar cleanups of single-use locals and redundant `ToString()` calls elsewhere in the project go alongside this. Nothing else in this file depends on the removed locals.

Tests should pin down the documented cases. With offsets 0s, 5s and 12s, a position of 7s resolves to 5s, and a position of 0s falls back to the first paragraph. A start request for 12s begins at 5s, and requests for 0s or null begin at zero. A null element in the middle stops the scan. Repeating the same `willTimeLine`, null included, does not highlight again. With duplicate offsets, the first paragraph is chosen.